Online in-store catering orders never show their delivery status. After an order is marked as shipped, the back office cannot tell which orders are out for delivery. Filtering the online order list by delivery state also comes back without that field set. The delivery status needs to come through on each order so staff can track dispatch.

Right now this API model maps the row into a SettleOfOrder through ToSettleOfOrder. It copies remarks, the anti-settlement flag and sv_accept_status into StatusOfAccept, but it never reads a delivery status. So StatusOfDelivery on the resulting order is never set here, even after HandleCateringOrderDeliverGoodsByOrderId has marked it as delivering. I'll add an int property, sv_distribution_status, next to sv_accept_status. It uses the same int type and sv_ naming, so the data layer probably fills it by column name. Then I'll map it to StatusOfDelivery in the initializer.

I still need to check that the query behind GetCateringOnlineOrderPageListByUserId selects a sv_distribution_status column. I also need to check that StatusOfDelivery exists on SettleOfOrder as an int. A test should filter the online list by delivery status and then start delivery on order 481. It should then assert that the delivering page returns 481 with StatusOfDelivery equal to 2.